The test helpers in AgendaSync.Tests include a generic routine for acting on an open window after a fixed wait. It polls Application.OpenForms and sleeps a hard-coded second before acting. This timing-based approach makes tests slow and flaky. It should no longer be part of the helper set.

Dopo<T> queues a thread-pool work item. That item polls every 50 ms until the first open form of type T has a handle. It then sleeps another 1000 ms on the guess that Load, and any message box Load shows, has finished. Only then does it BeginInvoke the action on the form's thread. The whole scheme rests on timing. If Load takes longer, the action races with it. If the form never appears, the loop spins forever with nothing to stop it. Every use costs at least a second. Because it runs on the thread pool, Dopo returns to the test that called it before the action has run.

I am removing the helper outright rather than adding a timeout or shortening the sleep, because either of those would still be guessing. The neighbouring helpers, including the one that rethrows the inner exception from the run and Testo for reading message-box text, stay as they are. Before removing it I need to confirm that no test still calls Dopo. Any caller has to move to a deterministic way of driving the form, and the suite should still compile and pass afterwards.